The hit-test TCP connection breaks when its socket goes away. If the socket is closed or reset while a read is pending, the receive callbacks throw instead of stopping quietly. A closed peer, by contrast, just ends reception. Also, when a login or resolution reply fails to parse, its handler still runs on the empty result and fails. Both cases should end cleanly: a failed read should stop reception like a normal close, and an unparsed reply should be ignored. The singleton accessor should be called `TcpHitTestConnection.Instance()`, which is the name the app's update loop uses.

Today `ReceiveCallback` and `ReceiveCallback2` call `_socket.EndReceive(ar)` directly. A zero-byte read already has a defined meaning, because the peer closed and the loop posts no further read. But if the socket is closed locally or reset, `EndReceive` throws inside an async callback, and nothing there catches it. I'll route both callbacks through one private `EndReceive` helper that returns the socket's count and maps any exception to 0. That way a dead socket follows the existing "stream closed" path and no new branch is needed. The other two connection classes are getting the same wrapper, so they all stay consistent. In `ReceiveCallback` the 0 is added to `_currentDataLength` before the zero check, which is harmless. `ReceiveCallback2` returns on 0 right away.

The second issue is in the dispatch switch. It casts `tPack.p` to the message type, and the cast yields null when parsing failed. The comment there admits the handlers then receive a null vo. `LoginHandle` reads `vo.session` and `ScreenInform` reads `vo.result`, so both would throw. Guarding at the top of each handler is simpler than special-casing each switch arm, and it also covers any direct caller. I'll update the comment to say the handlers skip a null vo. The other cases in the switch probably deserve the same check, and they still need a look.

I'm renaming `GetInstance` to `Instance`. Every caller has to follow, including the app root's `Update`, which calls `TcpHitTestConnection.Instance().update()`.

Tests should check three things. Closing the socket with a read pending must raise nothing and post no new receive. A null login vo must leave `_session` unchanged and must not fire `mTestMsg`. A null resolution vo must not fire `mTestMsg` either.